Each poultry model decodes dead-bird records against its own private spelling of the death reasons. Chicken broiler uses broiler-prefixed names, duck and layer use short names, and turkey uses upper-case codes. The same cause therefore has several names, and the per-species models cannot share a single reason list with the rest of the app. The chicken broiler dead-bird model should read and write reasons using the same common death/culled reason names as the other species. Every stored count field must still map to the same cause, and round-tripping must keep working.

Today the chicken broiler dead-bird model turns a list of ChickenBroilerDeadAnimalValue entries into flat fields with a switch on DeathReason. It also rebuilds that list in ConvertObjectToDeadReasonValueListString. Both directions use members like MILEZO_Broiler_Death_CardiacDeath, MILEZO_Broiler_Death_Sundry and MILEZO_Broiler_Dead_TotalDead. Per-cause entries set InputByReason to true, and the two totals set it to false. Entries are processed in order, so the last one seen decides the mode. A couple of reasons are matched only so they can be dropped.

The problem is not in the control flow. It is the vocabulary. Duck, turkey and layer commercial are moving onto one shared set of names in MILEZO.Shared.Core.Enums: Death_* for deaths and Culled_* for culls, plus Death_General and Culled_General for the totals. Broiler has to speak the same names. Otherwise a reason written by one part of the app and read by another will not line up.

I keep the switch and the list-building exactly as they are and only swap the enum members. I could add a translation layer from the broiler names to the shared ones, but that keeps two parallel vocabularies alive, which is the thing the other species are getting rid of.

The mapping needs care where the names differ in meaning and not just in prefix. MILEZO_Broiler_Death_Sundry, which fills DeathReason_Dead, becomes Death_Dead, so the comment about Sundry should stay accurate or be reworded. Emaciated maps to Culled_Skinny and Predator to Death_Predators. OtherReason becomes Culled_OtherReasons, and the totals become Death_General and Culled_General. The split between deaths and culls matters. Leg problems, diarrhoea, respiratory and other diseases, abnormal, small, cannibalism and other reasons all become Culled_*, while cardiac, suffocation, dead, crushed and predators stay Death_*. The ignored MILEZO_Broiler_Death_Others becomes OtherDeath. MILEZO_Broiler_Death_Headcounts keeps its broiler-specific name and is still dropped, since there is apparently no shared equivalent. A using System directive also goes in alongside the same directive in the sibling files. Nothing in these two methods obviously needs it, so it is probably for another part of the file.

There is a compatibility question I still need to check. DeadReasonValueList is produced by Serialize, and rows in the local SQLite store were written with the old members. If the serializer stores enum names, or if the shared members carry different numeric values, existing rows could decode to nothing or to the wrong cause. Before relying on this I need to look at how DeathReason is serialised and whether the numbers are kept stable. The same applies to anything upstream, probably in the API layer, that produces these values: it must emit the shared names too. The remaining species files need the same substitution so the whole set compiles together.

A test should build a record with a distinct count in each field and call ConvertObjectToDeadReasonValueListString. It should then parse the result back and confirm every field, including Emaciated and Dead, lands where it started. Separate cases should check three things. First, a per-cause entry sets InputByReason to true and a Death_General or Culled_General entry sets it to false, with the last entry winning when both kinds appear. Second, OtherDeath and the headcount reason change no fields. Third, a repeated reason keeps its last count.